When the audio manager has no sound registered under the "click on the pictures" key, the mouse animation path crashes with a null reference instead of carrying on. It should skip the missing sound, log a clear warning naming the key, and still continue with the mouse speech path.

In the else branch of what is probably OnAnimationMouse, I fetch a sound from _learningPathAudioManager with GetSound(SoundKeyClickOnThePictures) and call PlaySound on it straight away. GetSound probably returns null when the key isn't registered for the current environment, so a missing asset or misconfigured key throws here. That aborts the method before mouseSpkPath is built from PathToSpkClickThePictures and _environmentKey, so everything after it is lost over one missing sound effect.

I'll guard the call with a null check and, in the null case, log a warning that includes ToString() and the key value, coloured with the LC_RED extension so it stands out in the console. I'm not throwing or returning early, because the speech path assignment that follows is independent of the sound and should still run. A test should confirm that a null sound produces the warning, causes no exception, and still sets mouseSpkPath.